The test fixtures seed unibase_stages rows with a hard-coded refstatusid number. A stage's status is meant to come from its stage status record, and the schema is moving that way. The loan stage test, and the others like it, should create stages that point at a stage status carrying the wanted ref status. Otherwise they no longer describe real data and break when the column goes away.

UpdateLoanStageMovesTheLoanToTheActiveStage inserts a Draft stage with refstatusid 1 and an Active stage with refstatusid 2 directly on unibase_stages. It never touches unibase_stagestatus. Code that now resolves a stage's ref status through its stagestatusid would find nothing for these rows. So the test seeds data that no longer matches how stages are modelled. Several suites repeat the same pattern. Some of them already insert an ad hoc unibase_stagestatus row and still set refstatusid beside it.

Rather than add a stagestatus insert in every test, I'll have HostFixture supply a stage status id for a given ref status, StageStatusAsync(n). Each stage insert in the loan test then passes stagestatusid as @ss. Draft gets StageStatusAsync(1) and Active gets StageStatusAsync(2). That keeps the same 1/2 distinction the old literals expressed.

Where tests shared one status row across two stages, the second stage needs its own status with ref 2, or the distinction collapses. Whether the helper reuses or inserts rows still needs a look. The assertion on "Stage Change Successfully." stays as the check that the stage move still works.